When a selected sale's payments are copied into a new note at the point of sale, credit payments must still be left out. The payment types are now classified differently, so this filter has to use the new classification. Otherwise the code breaks or store-credit payments get copied by mistake.

The copy step loads the selected sale's payments through `con.Pagamento` with `TipoPagamento` included. It keeps those whose `SaidaId` matches `notaSelecionada.Id`, that are not `Cancelado`, and whose `TipoPagamento.Tipo` is not the credit kind. Today that kind is named through `Data.Enuns.TipoPagamento.Fiado`. The payment type's `Tipo` now probably holds a value of the nested `Data.Enuns.MeioPagamento.Tipo` enum, where the store-credit kind is `Crediario`. So the comparison has to point there to keep the same meaning. I only swap the constant. The cancelled filter, the sale match and the numbering that continues after the open sale's non-cancelled payments all stay as they are.

Any other spot that still compares against `Fiado` probably needs the same look. A test should build a finished sale with one credit payment, one other payment and one cancelled payment. It should then check that only the non-credit, non-cancelled payment is copied, numbered right after the open sale's existing payments.